The branches for events 81, 86 and 87 in CreateMemberEvent are hard to follow. Their locals carry names like flag10, num93–num109, ranom23–ranom25 and list51–list56, which say nothing about what they hold: the chosen city, the sub-area, the task type, the household member, or the queued event entry. Anyone tracing how these events pick a target or build their payload has to decode every variable first. The locals should have descriptive names, and the behaviour of all three events should stay exactly as it is today.

In event 81, a gate flag is set when ShijiaIndex is -2, MemberClass is 0 and the king member's field 9 matches. A two-way roll then picks the kind of event. Kind 0 chooses an attackable city and looks for a sub-area whose field 5 is not "-1", storing the index minus one. If no sub-area qualifies, it falls back to the city itself. Either way it checks TaskHD_Now for an existing "city|area" or "city|-1" key and sets task type 53. Kind 1 scans Guan_JingCheng for a "-2|null" slot, stores the list index plus 4 as the city and sets task type 54. Both kinds then look for a Member_now entry whose rank in field 12 is 5@6@1, stepping by 3 from a random start below 3. The result is either handed to ZuZhang_ResolveShiJiaEvent or pushed onto Event_now. Events 86 and 87 follow the same shape with their own payload formats.

The only thing wrong is readability. One variable, num93, stands for the household member index, num94 for the task type, num95 for the city and num96 for the sub-area. Reading the payload strings "28@…@…@…" and "7@…@…" means mapping four opaque numbers back to their meaning. The loop counters num98, num100, num101 and num103 make it easy to mix up which member search or task search is which. I want each name to state its role: event81City, event81Area, event81TaskType, event81HouseholdIndex, attackCity, attackAreas, areaTaskExists, cityTaskExists, areaOfficer, cityOfficer, capitalOfficer, event86City, event87WarIndex, and the entry lists named after their event.

I considered pulling the rank-5@6@1 member search out into a helper, since it appears three times. I'm keeping this to renames instead. The three loops differ slightly: the capital variant sets the task type inside the loop, while the others set it beforehand. Extracting a helper would mix a behavioural edit into a naming pass. A rename alone is easy to review and clearly behaviour-neutral.

Edge cases are about not disturbing anything subtle while renaming. In kind 1, the outer loop exits by setting its index past Count. The renamed jingChengIndex must still be the variable assigned there, or the scan would go on. The existing comments name the variables (num104, num96, num95), so they have to be updated to the new names or they will point at nothing. The +1 offset between attackArea and the CityData_now index, and the +4 city offset, have to stay exactly where they are. In event 87, the resolver payload uses part 0 of field 3 twice while the queued entry uses parts 0 and 1. I leave that expression untouched and only change the index variable name.

Nothing outside this method should need to change, because every renamed symbol is a local. The shared names event_now46 through event_now49 and the Mainload fields keep their names. New names must not collide with other locals in the same enclosing method. The event-prefixed names help with that, but I still need to compile and check for shadowing in the other branches.

For testing, the output strings are what matter. With a seeded TrueRandom and fixed Mainload state, each branch should produce the same Event_now entries, such as "81|0|-1@0@<id>|28@53@<city>@<area>|0", and the same ZuZhang_ResolveShiJiaEvent arguments as before. That should hold for event 81 kind 0 with sub-areas, kind 0 falling back to the city, kind 1 with a capital vacancy, event 86 in both area and city forms, and event 87.